The titles control no longer builds against the renamed domain enumerations. It refers to TipoRelatorio.Pdf for the listing report and SearchEntityStatus.Active for the nature search, and both members are gone. The control should compile again, keep producing the filtered title listing, and keep offering only active natures.

In this control, the report action builds a RelatorioInfo from searchTitulo.GetSearchInfo() with Entidade set to EntidadeRelatorio.Titulo and Tipo set to TipoRelatorio.Pdf. The add flow opens a search for NaturezaTituloDTO, filtered by SearchEntityStatus.Active and the entity type. The domain enums are being unified across the client. TipoRelatorio now separates Listagem, a report over search results, from Entidade, a single record. SearchEntityStatus now uses Ativo and Inativo. The older spellings, such as Active, Ativos, Activated, Pdf, PDF and Lista, disappear, so this file has to follow.

This report is driven by a search info and not by one entity, so Listagem fits, not Entidade. The format stays a separate matter under FormatoRelatorio. Ativo keeps the active-only filter and the TipoEntidade narrowing unchanged. The servicos control and BuscaBaseViewModel need the same mapping. A test should check that the títulos report request carries Listagem and that the nature search passes Ativo.